The inventory icon UI misbehaves after repeated ready or undo events. Each event adds another listener for item prefab changes on top of the old ones, so a single prefab change can rebuild the icon several times. Separately, the whole/pieces display of an icon only refreshes when the item count changes. It stays wrong when only the item's intact state flips. Only one prefab listener should be live at a time, and the icon should reflect intact changes too.

Right now, each time the outer stream fires (the first frame, or an undo event whose inventoryComponent matches), the handler subscribes afresh to inventoryComponent.ItemPrefab.DistinctUntilChanged() and adds that subscription to Disposer. Nothing ever disposes the earlier ones before the system's Disposer goes. After a few undos, a single prefab change probably runs the destroy-and-instantiate icon logic several times, and each run reassigns wholePiece and pieces. I'll hold the inner subscription in a SerialDisposable created per inventory entity and added to Disposer. Assigning to its Disposable disposes the previous inner subscription, so exactly one is active. Switch or SelectMany would also work, but this keeps the existing nesting and the closure over wholePiece and pieces as they are.

The count handler is subscribed only to dragOutsideComponent.Count. It reads inventoryComponent.Intact.Value inside, but nothing triggers it when Intact alone changes. Combining Count with Intact through CombineLatest and still passing count on keeps the handler body and the DelayFrame(1) untouched, and it fires on either change. A test should do an undo then a prefab change and check that the icon is built once. It should also toggle Intact with an unchanged count and check that the Whole and Pieces active states update.